The three nutrient containers on the shelf (pellets, flakes, syrup) get their tint colours without saying how opaque they are. The containers should be clearly and reliably fully opaque, so their look does not depend on an unstated default and reads the same as other colour setups in the scene.

The scene builder fills controller.containers with three Container calls, one for each of NutrientType.Pellets, Flakes and Syrup. Each call passes a three-component colour (red, green, blue). With Unity's Color, the three-argument constructor probably defaults alpha to 1 already. So the intent to be opaque is real but implicit. Anyone tuning materials, especially if a container ends up on a transparent or fade shader, cannot tell from this code whether opacity was chosen or just inherited.

I'll pass alpha as 1f explicitly on each of the three colours and leave the RGB values and positions (-2.5, 0, 2.5) unchanged. I considered setting alpha inside Container itself, but that would override any caller that later wants translucency. Keeping it at the call site keeps the choice visible. The syrup liquid set up just below should probably be checked for the same treatment. A test can check that every built container's colour has alpha exactly 1 and that its RGB matches the values given here.